Serialized model values come out in the wrong shape. Strings carry SQL-literal decoration now that inserts bind parameters, dates depend on the machine's culture and lose precision, and query strings are HTML-encoded, not URL-encoded. Values should be raw, culture-independent and valid in URLs.

ToDictionary runs string values through ToNotNull, which probably wraps or escapes them so they can be pasted into SQL text. The upsert code now binds each value as a SqliteParameter, so that decoration would end up stored inside the data. The string case should add valueString as it is. The datetime case has its own problem. It formats the value to text, parses it back with DateTime.Parse, and calls ToString() with the current culture. That round trip depends on locale and drops sub-second precision. I will cast value to DateTime, convert it to UTC and format it with the "o" round-trip pattern under InvariantCulture. One thing to check is how null or nullable dates reach this branch, because the cast would throw. A DateTime whose Kind is Unspecified is also treated as local by ToUniversalTime.

ToQueryString uses WebUtility.HtmlEncode, which does not escape &, = or spaces the way a URL needs. I will HtmlDecode first, in case values arrive already entity-encoded, and then UrlEncode. Tests should check that a string value comes through unchanged, that a date gives a stable ISO string under a non-English culture, and that a value containing & and spaces survives a query-string round trip.